The example host's "show" command prints the car's position and heading and the audio that is playing. It says nothing about the camera or the road. Job tests need to check that the camera follows the car and that the road is laid, extended and recycled as the car drives. Show output should expose both.

Right now the show handler in Program writes the car's position and its heading, which is taken from Atan2 of forward.x and forward.z. After that it loops over every AudioSource that is playing. The tests want to assert three things: that the camera sits behind and above the car, that a new run lays a number of road pieces from one z to another, and that the pieces later shift forward. None of that reaches the console today. I'll print Camera.main.transform.position directly. For the road, I'll find the "RoadManager" object and report its child count plus the positions of the first and last child. This assumes the pieces are children in order, which probably still needs a look. I'd rather not add a separate command, because the tests already split the output on "> show".

There are edge cases. If RoadManager is missing, or has no children yet, as in the lobby, the road line is skipped so that GetChild never faults. Camera.main is assumed to exist once the scene is ready. Tests should pin the road line just after starting a run, then the shifted road and the camera offset from the car after driving.